The code in draftItemController that reads a saved draft's JSON uses misleading variable names. They call the "draft" entries card refs, valid decks and formats. Rename them to match what the data really is, so the loop that reads totalCards is easy to follow. Behavior must not change.

The method reads "draftJson" plus draftID from ObscuredPrefs and deserializes it with MiniJSON. It then looks up the "draft" key. The result goes into cardRefList, which is cast into validDecks, and the loop then walks each entry as format to parse totalCards into cardCount. None of these names fits. The key is "draft", and the entries are draft records, not card references, decks or formats. The names look carried over from similar deck-loading code, and they make a reader think the wrong structure is being parsed.

I'll rename the pieces to draftsObject, draftsList and draft so the names follow the JSON key. The logic stays exactly as it is. The TryGetValue guard, the empty-list default, the Count > 0 check, and the loop that leaves cardCount holding the last entry's totalCards all remain. Because only local names change, nothing outside the method needs to be touched. No new test is needed, but any existing check on cardCount should still pass.